The Bandar DaDu seat page drives sound, closing and the quick-seat flow through older lobby and UI calls that the other game pages have moved away from. Its close button closes the whole BanderDaDu app window rather than just the seat page. The search button fires a request that is not the quick-seat request. On open, the page checks and requests the wrong lobby state. The page should close only itself, play its click and close sounds the way sibling pages do, and use the same quick-seat info and request flow as the Sakong seat page. That way both Bandar seat pages behave the same.

Right now the seat page plays each sound through SoundManager.PlayShortEffect. It passes in a clip that it first resolves through LocManager.GetAudioLangByKey. On close it calls UIManager.CloseWindow(UIManager.BanderDaDuApp), which tears down more than the seat popup. The search handler calls ReqKlotskiGameLevel with the game id, sTableLimitIndex+2 and the people count. The setup code checks GetCurSelectGameId for null and compares GetCurGameId against the incoming gameId. If either check fails, it calls ReqEnterGameScene and ReqKlotskiGameMembers. None of that is about quick seating. It reads like wiring borrowed from another game, so the seat page ends up depending on unrelated lobby state.

The sibling pages are moving to one pattern: the Sakong seat page, the Big Two buy-in and rule pages, and the game 11 rule page. Sounds go through SoundManager.PlayEffect with an AudioLangKey. Pages close themselves with UIManager.RemovePageByName and a page-name constant. Seat pages gate on LobbyManager.GetSC_CMD_QUICKSEAT_INFO and GetCurrentQuickSeatGameID, then call RequestQuickSeatInfo and SetCurrentQuickSeatGameID, and search calls ReqQuickSeat. I'll apply the same calls here, and the close will use UIManager.S_BANDAR_SEAT. I could keep PlayShortEffect and only fix the close and lobby calls. But the other pages have dropped the LocManager lookup, and matching them keeps the audio path consistent. The AudioLangKey.BANDERDADU_UICLICK and BANDERDADU_UICLOSE keys stay the same, so the sounds should not change.

The argument order into ReqQuickSeat stays as it was. That is the game id, the table limit offset by two, people, and -1, which matches what the Sakong page passes. In setup, RequestQuickSeatInfo gets gameId and SetCurrentQuickSeatGameID gets mGameId. That mirrors the Sakong page, and it assumes mGameId has already been set from gameId earlier in the method, which I should confirm. The short-circuit on the null check still protects the CompareTo call. But GetCurrentQuickSeatGameID could itself return null before any game id is set. I still need to check that. I also need to confirm that UIManager.S_BANDAR_SEAT exists and names the page that is actually registered. If it doesn't, RemovePageByName will silently do nothing.

For testing, closing the seat page should remove only that page and leave the DaDu app underneath intact. Opening it for a new game id should request quick-seat info once and record the id. Reopening it for the same id should not request again. Pressing search should send a quick-seat request with the selected table and player limits. The button should stay disabled for the one-second cooldown, and the click and close sounds should still play.